Several character tests advance the game by whole turns and waits and then check player state such as age, lifespan and appearance after a save and reload. Wandering monsters controlled by AI are still on the map during these turns. A monster can reach the player and start a fight, which changes what the test sees and makes it fail at random. Each affected test should run on a world with no AI monsters, so the results are deterministic.

Each test starts with NewGame(run), which gives a GameManager with a populated World. The tests then call Turn(run, player) and run.Do("wait …") steps, and the world's AI characters move during those steps. In the save/reload test the player also ages over the turns. If a monster walks onto the player's node, a fight can start, and the lifespan, age and look assertions become timing-dependent. I plan a small static helper that goes through every WorldArea in game.World.WorldAreas and finds the characters whose Controller is a CharacterControllerAI. For each one it detaches the character from its HostNode, removes it from the area, and destroys its GameObject. I collect the matches with FindAll first, so the area's list is never changed while it is being iterated. I clear both the node and the area because a character left in either list would probably still be seen by pathing or encounter code. That needs a check on the RemoveCharacter implementations.

I call the helper right after NewGame in the three tests that take turns. The reload test currently declares GameManager game only after run.Restart(). I move that declaration up so the helper can use it, and the later line becomes a reassignment to GameManager.Instance. After the restart the saved world is loaded. The monsters were already gone when that game was saved, so the appearance assertion only compares the loaded player's rig indices and is unaffected.